The test class keeps its main `belrovoAkc` form in a field named just `g`. That name says nothing, and every test reads or clicks through it many times, with calls like `Klik(g, ...)`, `Stupac(g, ...)` and `Polje<...>(g, ...)`. The other names in the file are descriptive Croatian words such as `tabela`, `spisak`, `kupci` and `pitanje`, so the one-letter field makes the tests harder to read and out of step with the rest. Give the field a descriptive name that says it is the main form. Test behaviour must not change.

The test class `Testovi` builds one instance of the main form, `belrovoAkc`, in a read-only field called `g`. Every test goes through that field. It shows the form and sets the `cbVrsta` combo box through `Polje<ToolStripComboBox>(g, "cbVrsta")`. It reads grid columns with `Stupac(g, "dgSpisak", n)` and calls handlers such as `btnIzbrisi_Click`, `btnNova_Click`, `btnIzmjeni_Click`, `btnKupci_Click` and `izlazToolStripMenuItem_Click` through `Klik(g, ...)`. Even the `Sql` helper gets its connection by reading the private `kon` field off `g`. So this one letter carries the whole fixture.

The problem is readability, not behaviour. A test that says `Klik(g, "btnNova_Click")` next to `Kad("NovaAkc", f => ...)` makes the reader work out which form is which. `f` is clear enough as a short lambda parameter for a child form that lives only inside the callback. `g` is the long-lived main window and deserves a real word. The locals in the file are already descriptive Croatian nouns (`tabela`, `spisak`, `kupci`, `pitanje`, `cijene`, `ponuda`), so I'll name it `glavni`, "main". That fits the language and the style and says exactly what the form is.

I considered two alternatives. One is naming it after the type, such as `akc` or `forma`. Another is dropping the field and reaching the form through `Application.OpenForms`, the way the tests already find `Kupci` and `IzlazAkcije`. The type name `belrovoAkc` is unclear as a word, so echoing it helps no one. Looking the form up in `OpenForms` would change the fixture's lifetime and the order of `Show()` calls. Some tests wire up `Kad` callbacks and call `Klik` on the form before or around `Akcija`. The constructor-created field is what keeps that ordering simple. A pure rename keeps all of that exactly as it is.

The rename has to reach every use, or the file won't compile. That means the field declaration, the `Sql` helper's connection lookup, the `Akcija` and `Prazno` helpers, and every test body. Those tests cover the filtering of `dgSpisak` by `cbVrsta`, deleting with the Yes/No prompt, creating and editing a promotion, the items double-click, the customers dialog and the Izlaz report. Inside each I only swap the identifier. The string arguments stay as they are, because they name a field, controls and handlers on the form, not the test's field: `"kon"`, `"cbVrsta"`, `"dgSpisak"`, and the handler names. The `Dispose` method closes all open forms through `Application.OpenForms` and never touches the field, so it needs nothing. The lambda parameter `f` in the `Kad` callbacks stays as it is, since it's scoped and obvious.

I need to check there is no other `glavni` in scope that would shadow or clash with the new name, such as a local in a test or a lambda parameter. I don't expect one. I'll also check that no `g` is left behind anywhere the compiler would accept, for example inside a lambda where `g` might bind to something else. Nothing in this class should bind that way, and since the field is private, nothing outside it should depend on the name.

No new test is needed, because nothing observable changes. The existing suite is the check. Every fact should still pass on a fresh database run by test.sh, which proves the rename left the fixture and the order of events intact. If something fails after a pure rename, it points to a name I missed rather than to the logic.